Our MonoBehaviour scripts reach inherited members through a redundant `base.` qualifier, as in `base.transform`, `base.GetComponent`, `base.Invoke` and `base.IsInvoking`. It adds noise and doesn't match normal Unity style. The calls should read plainly across the affected scripts, with behaviour unchanged.

In SimpleCarController, Awake caches the transform and Rigidbody, and for hovercraft the HovercraftSpoilers component, all through `base.`. The auto-backup block calls `base.IsInvoking("StopAutoBackUp")` and `base.Invoke("StopAutoBackUp", 2f)`. None of these members is hidden or overridden here, so the qualifier changes nothing. Dropping it binds to the same inherited Component and MonoBehaviour members. The one case where removing it would change binding is a class that declares its own member with the same name, such as a `transform` field. I should probably confirm each touched class declares nothing like that.

I'm keeping the existing `this.` on fields instead of also sweeping those out, which keeps this a narrow stylistic pass. The same cleanup applies to AreaDamage, Wheel and Airplane, where Airplane derives from PunBehaviour. There is no behaviour to test beyond the code compiling. A quick play run should still show the car auto-backing up and then stopping after the 2-second Invoke.